Two problems in the case-management operations. First, saving material rows for a work order by inserting from a grouped select reports "插入数据失败！" (code 1006) even when rows are actually written. Second, exporting a table with no export fields chosen fails, because no select statement gets built and the special handling for 户表_用户信息整合表 breaks on the empty field list. Inserts should report success correctly, and an export with no field selection should return all columns.

The insert routine builds an INSERT … SELECT over the grouped meter rows and then reads the result through DataBaseHelper.ExecuteScalar, converted with DBTool.ToInt. An INSERT returns no scalar, so the value is probably null or zero, num stays below 1, and the method sets statusCode 1006 even though the data went in. What I actually need is the affected row count, so I'll use ExecuteNonQuery. A result of zero then really means nothing matched: no undeleted rows of type 新装, 换表, 装管, empty or null for that 工单编号. That still counts as failure, which seems right. A test should insert real meter rows and expect success, and try a work order with no qualifying rows and expect 1006.

In the export method, sql is only assigned inside the branch that handles a given field list. When nothing is selected, the code goes on to append " where 1=1 " to an empty or unset string. I'll add an else branch that selects every column from QuoteIdentifier(tableName), so the later 是否删除 filter and other clauses still have a base query to append to. Further down, the 户表_用户信息整合表 special case calls exportFields.Contains, which would fail on a null field list. So I'll guard it with !string.IsNullOrEmpty and skip the lookup-code translation when all columns are exported. Tests should cover an empty field list on an ordinary table and on 户表_用户信息整合表, and the existing ID-plus-fields path should be checked to still work.